Several reports brought back into the build still pass data-loading arguments that no longer fit the current server loading API. Examples are Daten.Inhalte.StandardHonorar for fees, along with similar old constants. These reports need to compile and load their rows again, so they can run in the build and under tests.

In this report, the fee rows come from BcHonorar.Liefere. It receives the context, a copy of the filter criteria with the invoiced-fees flag added, and Daten.Inhalte.StandardHonorar to say which related data to load. Each fee becomes a BerichtsDaten row, and the rows are then sorted by customer name and project name so the customer group header breaks correctly. The include argument is the part that probably no longer matches what Liefere expects. The loading methods now appear to take a Daten.Interfaces.IncludeTabelle value. Sibling reports are moving from TTimeService.Zeitposten and the Konstanten.Ladeoptionen values to IncludeTabelle.ALLE or KEINE.

I choose IncludeTabelle.ALLE. The BerichtsDaten constructor probably reads related entities such as the project and the customer, and loading too little would leave those empty. KEINE fits only where no related data is used. Filtering, sorting and grouping stay as they are. A test should check that fees from several customers produce contiguous customer groups, with the project and customer fields filled in.